The swatch grid control and its context menu still refer to several shared types by short, unclear names: the size and 2D point types, the drag-and-drop event arguments, the path outline, the point-quad bounds and the value-carrying event arguments. On drag events it also sets the drop effect and the drop indicator through unclear setter methods. Those shared types are being given descriptive names throughout the code base. This file needs to follow so that it still builds and stays readable. Swatch layout, painting, drag reordering and the fill events must behave exactly as they do today.

The swatch control wires its drag handlers in the constructor (OnDragEnter, OnDragLeave, OnDragOver, OnDragDrop) with pvQ.PvA as the argument type. Inside those handlers it calls tvgL to set the drop effect and Cvgr(true) to show the drop indicator. Positions throughout are Vxq4.vxqL values: the hit-test location passed by ref to OCGe, the draw origin computed from column and row, and the two pulled-in corners of the diagonal on transparent swatches. Sizes are cxuS.UxuM, for the 20 by 20 add button and each swatch. Swatch painting builds an rxAc.FxAB outline and casts asoC() to nxqb.SxqR. The nested context menu exposes FillInvoked as an S2p.i2D of the fill.

These shared types are getting descriptive names across the project. Other places already use the new names: the color picker wire's preview and selection events, the dynamic panel toolbar's drag override and its padding rectangles, and the tab bar's mouse-down location and measured size. This file has to follow or it will no longer compile against them. So the work is a mechanical rename in this file. The new names are global::Quaratia.SizeD, global::Geometry.Vector2D, pvQ.DragDropEventArgs, rxAc.PathData, nxqb.IPointQuad and S2p.ValueEventArgs.

I write the size and vector types with the global:: qualifier, matching the other files. Inside namespace r7A, a bare Quaratia or Geometry could probably bind to something nested and resolve wrongly. The drag argument type now seems to offer ShowIndicator and DropEffect as settable properties, so I assign those properties rather than keep the old method calls. That still needs a quick check against the type itself.

I keep the order of each statement as it is, because some handlers depend on it. In OnDragDrop the source and target indices are read before IsDragging is cleared, since clearing it resets DropIndex. The indicator is set after that, and no move event is raised when either index is below zero. OnDragOver still sets the effect to None and returns when not dragging. Otherwise it shows the indicator, sets Move, and then hit-tests. OnDragEnter keeps setting the effect before the indicator. The column formula, the row spacing and the one-pixel corner offsets on the transparent diagonal keep their exact values.

Other files change in step: the color picker wire, the panel toolbar and the tab bar. Anything else that subscribes to FillInvoked or SwatchMoved, or overrides a drag handler with the old argument type, probably needs a look too. The add button's event wiring and the mouse handlers use types that are not being renamed here, so they stay as they are.

A test should pin down the behavior the rename could disturb. Dragging one swatch onto another slot should raise SwatchMoved once with the right source and target. A drop with an unresolved slot should raise nothing. DragOver outside a drag should report no drop effect, and during a drag it should report Move with the indicator on. The context menu should raise FillInvoked at most once with the right fill and then clear the context swatch. A transparent swatch should still paint its warning diagonal.